Section velocities come out scaled the wrong way. When the summed section flows differ from the set flow rate, the error grows instead of being corrected. Separately, the section-list builder can add a null entry when the last point is reached. Velocities should carry the set flow rate, and returned lists should contain no nulls.

Right now each section's velocity is q/area multiplied by totalQ/_FlowRate. That factor is inverted. If the summed flows overshoot the set _FlowRate, velocities get pushed up further when they should be pulled down to match the flow the user set. The comment only holds in the trivial case where the two flows are equal. The fix is to multiply by _FlowRate/totalQ and update the comment to say the velocities then carry the set flow rate. A test should compare the sum of velocity times area against _FlowRate when totalQ differs from it. It should also check the equal-flow case, where q 40 over area 20 still gives 2. totalQ being zero would divide by zero; that probably needs a look upstream.

In the early-return branch, taken when eAfter >= wsel and _start and isLastPoint are all true, hSection is added to the list without a check, even though the TopWid assignment right after it already guards against null. I'm guarding the add the same way, so callers iterating the list don't hit a null section. A test should hit that branch with no section built and assert that the returned list contains no null entries.